The engine info's IsLocalizing state doesn't reflect what the background worker is actually doing. While a provider is still working on the current language, IsLocalizing should read true. It should fall back to false once nothing is waiting or running, so UIs can show accurate progress.

The worker loop first drains the queue into Jobs. Then, under the Jobs lock, it starts available jobs and removes inactive tokens. After that it sleeps only on idle passes. Nothing in this loop tells LocalizationManager which tokens are still outstanding, so probably nothing drives IsLocalizing from the worker's real state. Since the queue is already empty at that point, the keys left in Jobs are exactly the tokens still waiting or running. I'll copy them into an array inside the lock, so the snapshot matches the removals. Then I'll pass it to LocalizationManager.SetCurrentTokenLocalization outside the lock, so handlers raised from there don't run while Jobs is held.

An empty array has to mean idle, and that needs checking in SetCurrentTokenLocalization. It also needs a look to confirm it raises PropertyChanged only when the value actually flips, because this call runs on every pass. The test holds the provider's gate closed, creates a TestModel, waits for IsLocalizing, then releases the gate. It should see exactly one true followed by one false.